On two-ring Pinhua medallions (for example ph02), the texture on the four middle seams (top, bottom, left and right) often fails to tile to each seam's actual length. This shows up when the medallion first loads and again after its width or height is changed. The texture repeat should always follow the seam's current length so the pattern is neither stretched nor squashed.

In Pinhua2ChildPosition, the horizontal texture scale Xscale is taken from the seam's own current scale. For top/bottom it uses centenupcenten.localScale.x / 0.8f, and for left/right it uses centenleftcenten.localScale.x / 0.8f. That value is read before the seams are resized from centen, which happens under the centen.localScale.x / 3 < 0.8f check that comes next. So the tiling probably reflects the previous layout and lags one resize behind. I will compute Xscale from centen with the same rule that sizes the seam: centen.localScale / 3 below 0.8, otherwise the scale minus 1.6, then divided by 0.8. Width uses the x axis and height uses the z axis, in both the IsDaZhuanCut branch and the other branch. Reordering the code would also work, but it would touch more of the method.

The test opens ph02 and checks that each of the four seams has mainTextureScale.x equal to localScale.x / 0.8. It checks this on first load, after typing 3000 into WidthInput, and after typing 3000 into HeightInput.